In the mod enable/disable move, the local for the live-side relative path is named `legacyLeaf`. That name suggests an old or deprecated layout, but it is simply the path on the live side. It should read as live versus holding, so the toggle direction is easy to follow and matches the comment above it.

In the loop that moves a mod's files between the live folder and the holding folder, each relative path `rel` is kept as `legacyLeaf`. `HoldingRel(name, rel)` gives `holdingLeaf`, and `enabled` picks which of the two is the source leaf and which is the destination leaf. The comment already speaks of "the live side" and the holding folder, but the variable says "legacy". A reader could take that to mean some older layout that is handled differently. I'm renaming it to `liveLeaf` so the two leaves read as a matched pair.

This is only a rename. `fromLeaf`, `toLeaf`, the path resolution and the skip logic keep the same values and the same behaviour. I'm also giving single-letter locals descriptive names in the related helpers for target selection, path containment and version comparison. Existing toggle tests should pass unchanged, and no new test is needed beyond confirming it still builds.